When a ball build is queued from the menus and the player then starts a challenge level, the build probably does not progress while the level is played, so the ball never arrives. A queued build should finish during play and add its ball.

The `Play` helper in PlayTests starts a `HostRun` and immediately sets up and loads the challenge level. There is no point between start-up and level load where a test can put game state in place, such as a queued build. I am adding an optional `before` action that runs right after `run.Start()`, so existing callers are unaffected. The new test queues `ProduceBall("ball_01", 0)` in that hook. It records `ball_01_count` once the level is open, waits 60, and asserts two things: we are still in "BrickOut", so the build finished during play and not after leaving, and the count has risen by exactly one.

The likely cause is that production only ticks while some scene object is alive, and the BrickOut scene builder never creates one. It creates `GameLoading` and similar objects but no `GameProduceManager`. Adding that object to the BrickOut scene, the same way the other objects are made, seems cleaner than making a menu-side object persist across loads. I still need to check that it does not double-credit a build that is already counting down elsewhere.